The socket serializer skips zero-valued integer fields when writing, but it expresses that check as a comparison against `default(int)` or `default(long)`. The comments beside these checks talk about "zero", yet the code says "default", and a reader has to work out that the two mean the same thing. I want every zero-skip check in the serializer to state the zero it tests for, with the width made clear for 64-bit fields. The bytes written to the wire must not change at all: zero is still omitted and any other value is still written.

Each write method in `SocketSerializer` copies a field into a local, such as `num0`, `num1`, `num3` or `num11`, or reads `instance.accessory_guid` directly. It compares that value against `default(int)`, or against `default(long)` for the guid. Only when the value differs does it write the field header with `WireType.Variant` and then the value. The comments spell out the contract: zero is the proto3-style default, it is skipped, and a reader that finds the field absent leaves the property at zero, so zero still round-trips. This pattern appears in the requests and responses for putting down jewelry, putting down topstones, putting on accessories and the scheme index and hole fields, and in the `response` fields.

There is no behaviour bug. `default(int)` is the constant 0 and `default(long)` is 0L, so the compiler folds both to the same constant I plan to write. The problem is readability. The comments say "zero", "a response code of zero" and "a zero guid", while the code says "default". Anyone auditing the wire format has to stop and confirm that `default` here really means zero and not some schema-declared default. Proto2-style schemas can declare a non-zero default, and a reader may wonder whether one applies.

So I will replace each `default(int)` with `0` and the `default(long)` on `accessory_guid` with `0L`. For the long comparison I could write plain `0` and rely on implicit widening, but `0L` makes the 64-bit width visible next to a field the comments single out. I am not switching to the bare `default` literal either, because it hides the type and makes the ambiguity worse. I am also not removing the checks to always write the fields. That would change the encoded bytes and message sizes, and it would break the point of the comments.

I still need to confirm a few cases. The checks are strict inequality, so negative values are still written, and they take the full ten-byte varint encoding through `WriteInt32`. That stays unchanged. The `GetType()` subtype guard ahead of each method is left alone, as are the field numbers and wire types. The `item1` local for the guid is only read inside the branch, so narrowing nothing there is needed. I am touching only the guard expressions.

Other serializers or generated partial files in the project probably use the same `default(T)` pattern. The change is meant to be consistent, so I should search for remaining `!= default(` comparisons in write paths and convert them the same way. Types other than int and long, such as uint, ulong or float, need their matching literal suffix. Enum fields, if any exist, should keep a typed comparison rather than a bare integer.

For tests, I want to pin down that the encoding is byte-for-byte identical before and after. For each affected message, serialize an instance with all zero fields and assert the output omits those fields. Serialize one with non-zero values, including a negative int and a large `accessory_guid`, and compare the bytes against a stored expected buffer. Then deserialize both buffers and check that the zero fields come back as zero and the others match. That fixes the omission contract described in the comments, independent of how the guard is spelled.